Across the forms, the keyboard handlers decide what Enter and Space do by comparing the typed character against the bare numbers 13 and 32. Anyone reading or maintaining these screens has to remember which key each number stands for. That makes the Enter-to-search, Enter-to-next-field and Space-to-clear shortcuts harder to review and easy to break when someone copies a handler.

The comparisons should name the key they mean. What each key does on every screen must stay exactly as it is today: the same queries, the same focus moves, and the same selections cleared.

In this booking register form, almost every KeyPress handler starts by testing e.KeyChar against 13. The handlers for the booking dates, GR number, booking number, party, vehicle, received date, from and to stations, mobiles, consignor and brokers all do this. On a match they run fillGrid or FillGridLogisNew, depending on whether GeneralClass.CompSubType is "Logistics", or they move focus, as dtpBookingFrom does to dtpBookingTo. Several handlers also have an else branch that tests against 32 and sets a combo's SelectedIndex to -1. The code works because KeyChar is a char that widens to int for the comparison, but nothing on the page says that 13 is Enter and 32 is Space.

I plan to replace each literal with the named key, (char)Keys.Enter and (char)Keys.Space. Keys.Enter is 13 and Keys.Space is 32, so the casts produce '\r' and ' ', exactly the values compared today. The change is purely a matter of readability, and every branch keeps taking the same path. dtpBookingTo_KeyPress repeats the Enter check inside the block that already requires Enter. I update both checks the same way and leave the structure alone, so that this pass changes no logic at all.

Two other approaches come to mind. The first is a char literal such as '\r'. It is correct, but it still asks the reader to know the escape. Keys.Enter reads the same as the KeyDown handlers already in the file, such as dgvList_KeyDown. The second is moving these handlers to KeyDown and testing e.KeyCode. That would change event wiring in the designer and alter timing, because KeyDown fires before the character is produced and interacts differently with combo box autocomplete and date picker editing. I don't want any behavioural risk here, so KeyPress stays.

A few edge cases follow from keeping KeyPress. Whatever produces a carriage return today still counts as Enter. That includes the numeric keypad Enter and probably Ctrl+M. Only the keys' named values are used, so there are no modifier bits to worry about in the cast. In the other forms, txtMobile_KeyPress also filters out non-digit, non-control characters after its Enter check. That filter is unaffected, because '\r' is a control character either way. The form-level frmOutstandings_KeyPress, which sends a Tab on Enter because KeyPreview is on, keeps the same trigger.

The same pattern appears throughout the project. Date-range report forms chain dtpBillsFrom to dtpBillsTo and then SHOW. The product entry form chains its fields and runs the print format. The outstandings form uses cbPlace and chbZeroChecking. All of these need the same substitution so the codebase reads consistently. I'll search the whole solution for KeyChar compared with 13 or 32 so none are missed. Other numeric key comparisons, such as backspace or escape, probably deserve the same treatment, but that still needs a look.

No automated tests probably cover these handlers, so verification is manual and should pin down three things. In each edited field, Enter should still run the same query or move focus to the same control. Space should still clear the same combo selection. Any other character should fall through untouched. In dtpBookingTo, Enter should still clamp the date to GeneralClass.FinyrEnd before the grid fills. A quick check that the project builds without new warnings confirms that the casts compile to the same comparisons.